Several entity wrapper view models, including the InspectionTypeLookup wrapper, keep every bindable property in one class body in one file. The plain string pass-throughs sit alongside the nullable int and bool properties, which need more care. That makes the straightforward part hard to keep apart from the rest, and any edit to one risks the other. I want these wrappers able to span more than one file, with the nullable-typed properties moved out of this file. Every wrapper must still expose exactly the same properties, with the same read, write, dirty-tracking and notification behaviour.

Right now InspectionTypeLookupViewModel is a single non-partial class deriving from BaseEntityWrapper<InspectionTypeLookup>. Each property reads and writes straight through to Entity. The getter returns the entity value, or the type's default when Entity is null. The setter does nothing at all without an entity. With an entity, it compares with object.Equals, writes the value and calls AddConditionalIsDirty only when the value differs, and then raises RaisePropertyChanged whether or not anything changed. Three kinds of member live here side by side: the string members InspectionType and VrpOther3, InspectiontypeId, and the nullable value-typed members DefaultInterval, IsInternalType, VrpNextDueDateEditable, VrpOther1, VrpOther2, VrpRequiredNextDueDate and VrpType2.

The need is organisational, not a behaviour fix. I want the nullable int and bool properties kept apart from the rest so each group can be maintained on its own. The wrappers for InspectionTypeDetailResponse, SireInspectionSaveParameters and EntProjectPurchInvoiceResponse get the same treatment. There the DateTime, decimal and computed members such as InvoiceDateFilter and CoyAndOrder move out the same way. A partial class is the obvious tool. It keeps one type with one base class and one Entity, so the binding surface stays the same.

I considered moving those properties into a derived class or a helper object, but either choice changes the type that XAML and callers bind to. A helper would also break the pattern where the lambda in RaisePropertyChanged(() => X) names a member of the wrapper itself. A partial declaration has none of these costs. The lambda still resolves to the same property whichever file holds it, and AddConditionalIsDirty and Entity stay reachable because they come from the shared base.

The risks are mechanical. Every part must say partial, sit in the same namespace as the rest of its class (EvraTo.Framework.Common.Module.ViewModelBase here, but EvraTo.Framework.Common.Module.ViewModelBase.EntitySalesOrders for the EntProjectPurchInvoiceResponse wrapper), and carry the same class name. If any removed property also stays behind in this file, the build fails with a duplicate member error. If a property is dropped here and never re-declared in the other part, bindings fail silently at runtime instead of at compile time. I still need to check that the companion parts really declare all seven removed properties. The doc comments explaining the null and equality semantics on DefaultInterval should go with the property and not be lost. The other part must also not repeat the base class in a conflicting way.

The semantics have to come across exactly. A nullable int or bool reads as null, never zero or false, when there is no entity. object.Equals treats null against null as equal, and 30 against 30 as equal, so writing back the current value does not mark the record dirty. PropertyChanged still fires on every write while an entity exists. For the DateTime members in the save-parameters wrapper, an absent entity reads as DateTime.MinValue, and FromDate and ToDate are not checked against each other.

For tests, I would use reflection to pin the public property set of each wrapper and compare it with a known list, so a missing or renamed member is caught. Then, for a sample of the moved properties, I would check four cases. With no entity, the getter returns null and the setter raises nothing. Setting an equal value leaves the dirty state unchanged but still raises PropertyChanged with the right name. Setting a different value updates the entity and marks the wrapper dirty. Null over null counts as unchanged.